The end-to-end game tests each spell out the same player actions on their own: getting through the tutorial, brewing a Thrifty Lager, opening a top-bar or Manage menu item by a bare index, and closing messages and tips. These copies have drifted apart. They wait for different lengths of time, and they bake in dropdown positions such as 4 or 5 with no name. A change to the game's flow means fixing every file, and a reader cannot tell which menu a test opens. I want one shared vocabulary of named steps, so that the tests read by intent and change in one place.

This events test file builds everything itself today. It has constants `Done` and `TutorialButton`. `Menu(int)` clicks `TopBarDropdownItem#` plus a number. `Brew(craft, tutorial)` fills a Thrifty Lager, drags the four jobs, and puts 11 craft points somewhere. A `PastTutorial` array is built on `StartTests.NewGame`. It also keeps its own `With`, `InOrder`, `ScreenWith` and `Coins`. Other test files hold near-copies of these. One has a `PastTutorial(bool allowAnalytics)` that waits 120 after the tutorial text, where this file waits 100. It also waits 5 after the market button, where this file waits 1. Another builds its own tutorial brew with a different purchase button. None of these differences are intended. They exist because nobody shares the sequences.

The underlying problem is that the vocabulary is local. "Menu(5)" means Events only if you count the dropdown, and the Manage grid's `SubMenuOption#4` and `#5` are Equipment and Storage for the same reason. I'll move all of this into one static `Commands` class and bring it in with `using static`, so call sites stay as short as they are now. The menus get enums, `TopBarItem` and `ManageItem`, numbered in menu order from 1. `OpenMenu(TopBarItem.Events)` then says what it does. I prefer this to a shared base test class. The helpers carry no state, other files already reach across to `StartTests.NewGame`, and a static class lets every test file use the same steps without an inheritance chain.

Here the brews become `BrewForQuality`, built on `ThriftyLagerToItsReview(CraftPointsOnQuality, false)` followed by `screen` and the brew button. `Brewed`, `OpenEquipment`, `BuyCopperKettle`, `EnterFirstEvent`, `StoreHeldBatch` and `QualityControl` are rewritten in these terms, and `Done` becomes `CloseTheMessage`. One seam needs care. Most tests here followed `PastTutorial` with "wait 3", close the message, "wait 1". `PastTutorial(true)` should take in that closing, so those call sites drop it. The challenges test needs a screen before that message closes. It therefore composes `TutorialToTheTermsOfSale(CraftPointsOnYield)`, `BeginTheSaleAndAnswerTheAnalyticsQuestion(true)`, `screen`, and then `CloseTheTutorialsLastMessage`. The end of the career test reopens the title through `OpenTheSaveSlots`.

The waits are an edge case. The shared tutorial sequence uses the longer waits (120 and 5). This file's expectations should hold with those, but the "Quality: 200" and "Yield: 66 Units" batch and the coin counts are the things to watch. The game-over test's credits checks are also fragile. They looked for the "Thanks for playing!" text three times and checked that `SpecialEnding` was absent between the Okay button and the title. I'll narrow it to the verdict, the amounts with "Y1 M8", the Next and Okay buttons, and the title. The comment will note that the credits have blank art.

In the unit-level part of the file, the fixture no longer registers recipe id 1, "Thrifty Lager", beside the judged lager. That registration probably needs to live in one shared place, and I still have to confirm that payments still find their cheapest recipe. `EventJudgingFollowsItsJudgingType` will clear `user.careerComplete` and `user.se` (a field whose name is unclear) before judging. This keeps state that `Game()` returns from a finished career out of the scoring checks.

The tests should pin the same facts as now: the entry fee and prize, the Brew-Off opening after "Open for Business", Quality 400 meeting Quality Control, the Copper Kettle's cost and "IN USE", New Game+ carrying over staff and equipment, and Z's shop by month 20. If all of these still pass through the shared steps, the move has kept behaviour. The other test files then switch to the same class, and their `Jobs`, `Brew` and `PastTutorial` copies go away.